The inspector tooltips and comments in the life/character code still carry internal tracking tags such as "C11", "C12", "用户 11-05" and "13-02 追问". These mean nothing to someone reading the inspector. They should say only what a field does and what its values mean.

In this file, the desk tooltip starts with a "C11：" prefix. The tableClear tooltip carries both that prefix and a note that "C12" changed the value to 0.025. Those codes read like change history, not guidance, so they only confuse whoever is tuning the character. The fix is text only. The deskPoint, deskTop, deskEdge and tableClear fields keep their names and default values. I keep the one useful fact, that 0.025 is about the height of the wrist bone when the palm lies flat on the table, and rephrase it as a plain explanation.

LifeDirector gets the same sweep. It has "用户 11-05", "13-02 追问", "03-01", "01-14" and "11-07" in tooltips and comments. The sensible content stays, for example the reason for archiving yesterday's log. Other files probably need the same check. Renaming fields would break serialized scene data, so none are renamed. Tooltip text has no behaviour to test, so a check that the project still compiles and the inspector shows the new text is enough.